The date headers in the talks list, and the survey headers on the event details screen, get their background colour through the shared GUIUtility helper. These headers should take their colour straight from the app's colour resources, so the screens no longer depend on that helper and all colour the same way.

Right now the talks adapter colours each date header by calling GUIUtility.GetColor(owner, Resource.Color.base3). The event details fragment does the same for its survey headers with sondage_color. I want to drop the helper here and resolve the colour directly. I'll read the resource with owner.GetString and pass the result to Color.ParseColor. I'm not using ContextCompat or Resources.GetColor, because I want one plain path that both screens share and that doesn't depend on the API level. I still need to check that Android.Graphics.Color is imported in both files.

The catch is that ParseColor only accepts a literal colour. If base3 or sondage_color is ever made a reference to another colour, or a selector, ParseColor throws and binding the header crashes. So I'm leaving a comment at the call saying the resource must hold a literal like "#RRGGBB". Both values probably are literals today, but I still need to check the colour resource file. A test should open a screen with a date header and assert that the header's background equals the parsed base3 value, and do the same for a survey header against sondage_color.